Two problems in the My Software view. Pressing scan before any scan has ever completed crashes, because there is no earlier result to read. And when several scans are asked for at nearly the same time, they fill and translate the view's software lists together, which can corrupt those lists or throw while they are being enumerated. Scanning should work from a fresh start, and overlapping scan requests should fill the lists one after another.

RunScan reads _softwareManager.GetLastScanResult().OutdatedSoftware.Count only for its side effect, and the comment admits the call throws when no earlier result exists. The count itself is never used. So I will make that access null-conditional, letting a first-ever scan go through instead of failing. I keep the read rather than dropping it in case the call matters to the manager. That should be checked, but it costs nothing to keep. The comment needs to say the value is simply null until a result exists.

The scan body runs inside Task.Run and fills _allApps, _appStoreApps, _builtInApps and _thirdPartyApps. Meanwhile another place assigns those lists to _viewModel and loops over AllSoftwareList calling TranslateSofwareViewModel. Two scans started close together, or a translation pass during a fill, touch the same List instances from different threads. I will add one private readonly lock object that guards the whole try block in the scan task and the translation loop, so fills and translations run one at a time. That is simpler than copying lists or switching to concurrent collections, because both paths mutate or enumerate the same shared instances. The lock must not be held while waiting on UI dispatch from inside the scan, or it could deadlock. That needs a look. A test should run RunScan with no prior result and expect no exception, and fire two scans concurrently and expect consistent lists with no enumeration error.